The MovingBlock script uses local variable names that get in the way of reading and maintaining it. One local is named gameObject and another transform, and both hide the inherited MonoBehaviour members of the same name. Another is called position2, which says nothing. I want these locals renamed to say what they hold, with no change in behaviour, so the block-cycling logic is easy to follow and the shadowing stops causing confusion.

In setup, MovingBlock instantiates a copy of RepeatedObject behind the original, parents it under base.transform and stores its transform in block2. The local holding that copy is named gameObject, which shadows the component's own gameObject property. That is probably why the very next line has to write base.transform. In the update path, when the blocks wrap, a local named transform is used to swap block1 and block2, and it shadows the inherited transform property. Otherwise the code reads each block's position into position2, sets z from StartPos, current and Length, and writes it back. A reader can easily take these shadowing names for the component's own members.

I'll rename the locals to clone, swap and blockPosition. I'm not reworking the swap or the position updates, because the aim is readability and not a change in logic. The arithmetic, the order of assignments and the early return all stay the same. The renames are local to their methods, so nothing else needs to change. Any existing behaviour check still applies: block positions, the swap on wrap, and the parenting of the clone should all be identical.